The Delphi runtime support code and the web form classes share one clumsy pattern. Each class factory's CreateInstance builds the new object into a local named __result and returns that local on the next line. The text-file Open routine and its companion close-style routine use the same double-underscore local for their integer status. The naming is unclear and the extra step adds nothing. I want these methods to read as ordinary hand-maintained C#, with the same types created, the same status codes returned and the same file mode updates as today.

Every nested factory class in this file follows the same shape. These include the ones for EEndOfFile, EDiskFull, EInvalidInput, EClassDelegatorError and TextDeviceFactory. Each CreateInstance overload declares an object local called __result, assigns a freshly constructed instance to it and returns it at once. The exception factories have three overloads: no arguments, a message, and a message plus an inner exception. TextDeviceFactory has only the parameterless one. The local is never read or changed in between, so it is pure ceremony. Returning the constructor call directly gives the same static return type of object and the same instance, and it removes the odd name.

Open is different. It declares an int status set to 0 and tests it before assigning t.Mode = Mode. Its comment already notes that the status never changes inside the branch, so the mode update always runs once the outer check on 55217, 55218 or 55219 passes. I could fold the test away entirely. Instead I keep the variable and rename it to Result, the conventional Delphi-style name. That keeps the method's structure, including the guard and the explanatory comment, exactly as it is and changes nothing about behaviour. The comment has to be updated to mention Result so it still matches the code. The routine that clears Reader and Writer and sets Mode to 55216 only stores 0 in a local before returning it. There the honest form is simply to return 0.

I leave the rest alone: the mode arithmetic, the StreamWriter append flag taken from Mode == 55219, and the Reader and Writer assignments. The edge cases to watch are that Open still returns 0 both when the mode check fails and when it succeeds, and that the mode is still only written inside the branch. The factories must still pass message and innerException through to the matching constructors in the right order.

The same cleanup belongs in the web project classes. The factories for TGlobal, TWebForm1, TWebForm2 and the two TWebForm3 classes need the same direct return. The generator helper in the cadastro form is like Open: it reads the value, closes the data reader and then returns. It genuinely needs a local so the reader can be closed before the return, so there I rename the local to Result rather than remove it. Other places in the project probably still use the __result name and deserve a quick search, but I change only what I have confirmed.

A test should check three things. Each CreateInstance overload returns a new, non-null instance of the expected exception or device type, and the message and inner exception arrive intact. Open on a Text whose Mode is one of the three accepted values returns 0 and sets Mode to the requested value; with any other Mode it returns 0 and leaves Mode untouched. The close-style routine returns 0, leaves Reader and Writer null and sets Mode to 55216.